The code that packs image samples into tile pixels has casts that do nothing. Every path writes `(int)work` into `tile.pixelData`, and the 8-bit grey and 8-bit RGB paths wrap each sample in `(byte)(...)` before shifting it. This clutters the hottest loops in the loader and makes it hard to tell which casts truncate values on purpose and which are only noise. I'd like these loops cleaned up so that only the meaningful conversions are left. The packed 0x00BBGGRR output and the bottom-up row order must stay exactly as they are.

Each loader path builds a pixel in `work` by OR-ing the red, green and blue bytes at shifts of 0, 8 and 16. It then stores the result at `(TwoPowerHeight - a - 1) * TwoPowerHeight + b`, so rows land bottom-up. That store always casts `work` to int. `work` is probably already an int, which would make that cast a no-op. In the 8-bit grey and 8-bit RGB paths, every sample read from `data`, `dataR`, `dataG` and `dataB`, except the first unshifted read of `data` in the grey path, is also cast to byte. Those arrays are most likely byte arrays, so that cast does nothing either.

The 16-bit paths are different. There, `(byte)(x / 256)` is a real narrowing that keeps the high byte of each sample, so I leave those casts alone. Removing them would be a behaviour change, not a cleanup. The point is to make the code show which casts matter, so I only drop the `(byte)` casts where the value is already a byte and the `(int)` casts on the store.

Before I remove the `(byte)` casts, I need to confirm how `work`, `data`, `dataR`, `dataG` and `dataB` are declared in the 8-bit branches. If any of them turns out to be a wider type holding 8-bit values, the cast was masking the value and has to stay. If `work` is not an int, the store cast has to stay too. Precedence is not a concern: `<<` binds tighter than `|`, and a byte operand is promoted to int before the shift. So `x << 16 | work` gives the same value with or without the cast, and the top byte stays zero as the comment says.

To check this, I would feed a small known image through each branch: 8-bit grey, 8-bit RGB, and both 16-bit variants. The test should assert the exact packed values in `tile.pixelData`, including that channels set to 0xFF land in the right byte positions, that the top byte stays 0, and that source row 0 ends up in the last texture row.